In the web UI code-behind, several local variables have opaque numbered names such as f1, filepath0, dr1 and url2. This makes the page-caching and data-binding code harder to read and review. Give them descriptive names while keeping behaviour exactly the same.

In this page, when the commendpages file does not exist yet, the code creates it with a FileStream named f1. It wraps f1 in a BinaryWriter, writes the current time, and closes both. It does this so the file can be registered with Response.AddFileDependency next to allpages. The name f1 says nothing about what it holds. It also differs from the sibling page, which writes the same create-then-depend block with fs. I am renaming f1 to fs so the two blocks read alike. The companion renames in other pages follow the same idea: filepath0 becomes defaultFilepath, dr1 becomes giftItems, and url2 becomes query.

This is a pure rename. The file mode and access flags, the write order, the Close calls and the dependency paths all stay as they are. I am not restructuring with using blocks or pulling the repeated logic into a helper, because that would mix a behaviour change into a readability pass. I still need to check that no other fs is declared in this method's scope, so the rename does not collide. No new test is needed; existing behaviour should simply stay the same.